The message grid's search always starts at the first shown row, even when the user asks for the next match or to search from the current line. So "find next" keeps landing on the same first hit. The search should start from the selected row as the search flags ask.

Right now the search loop walks workingMessageList from index zero every time. A comment says it always scans from the first shown row, and grid row i corresponds to workingMessageList[i]. The SearchFlags values StartAtNextLine and StartAtSameLine get passed in but the loop never consults them. That is why repeated searches return the first match again. I'll work out a start row from the first selected cell's RowIndex. It is the row plus one for StartAtNextLine and the row itself for StartAtSameLine. If nothing is selected, or neither flag is set, it stays zero. Inside the foreach I skip earlier entries while still advancing both i and j, so the index stays aligned with grid rows and j keeps its count. I keep the foreach rather than switching to a for loop, so the rest of the body, which depends on i and j, is untouched.

There are some edge cases. If the selection is on the last row, StartAtNextLine yields a start past the end, so nothing matches. No wraparound is added. The behavior when nothing matches still needs a look. I also rely on grid rows mapping one-to-one to workingMessageList. Tests should pin down three things. Next-line search finds the second occurrence after selecting the first. Same-line search finds a match on the selected row. With no selection, the search starts at row zero.